In CharacterCustomize, the fields behind drag-to-rotate are named swapDistant and dragDistant. Those names are misspelled and misleading, since one holds a horizontal swipe distance and the other an angle in degrees. They should be renamed to say what they hold, so the rotation logic reads correctly. Behaviour must not change.

During a drag, the rotation code subtracts the current Input.mousePosition.x from prevMousePos.x and stores the pixel difference in swapDistant. It then divides that by Screen.width * rotationAreaRate and multiplies by 360, storing the result in dragDistant. That value is added to characterPrevEulerAngles.y to set the character's yaw. So "swap" really means swipe, and dragDistant is not a distance at all but an angle in degrees. That is what makes the math confusing to read. I'm renaming them to swipeDistance and dragAngle to match their meaning.

Both are private fields, so the rename probably stays inside this class. A quick search for any other uses is still worth doing. I'm not turning them into locals, even though they are only used inside this method, because I want to keep the change purely cosmetic. The arithmetic, the order of operations and the assignment to eulerAngles all stay exactly the same. No test is needed beyond checking that dragging still rotates the character the same way as before.